The tests that check the Outpost stays locked before the postgame settlement, and the ones that unlock all wildcard blueprints, force unlocks by calling the content service directly. That is not how a player gets a blueprint. They should go through the same blueprint-taking route the game uses, so they verify real behaviour.

Right now two popup tests call Content.Unlock(GameIntegration.Outpost) and then assert that Content.IsUnlocked(GameIntegration.Outpost) is still false. One of them also asserts that GameHost.Place for the Outpost returns null before the continue button is clicked. The amber-shop and epic-cornerstone tests unlock wildcards through GameContentService.Unlock in the same direct way. Calling the service like this skips whatever the game does when a blueprint is actually taken. So these tests may pass or fail for reasons that have nothing to do with the in-game path the mod has to guard.

I want one host-level helper, GameHost.TakeBlueprint, that takes a building name and runs the real take-blueprint flow. It goes in all four places. For the Outpost I pass GameIntegration.OutpostName, and for wildcards I pass blueprint.building.Name. The assertions stay the same: the Outpost is still not unlocked, placement still fails, "All available blueprints are already unlocked." still appears, and amber stays at 100. The helper probably needs its own look to make sure it goes through the game's normal blueprint route and does not quietly fall back to a direct unlock.